After the player casts, the equipped spell's object is destroyed whenever its type falls in the innate spell range. That throws away the hero's built-in spells. Only the custom spells should be cleaned up after casting; innate spells must stay equipped and usable.

Both cast paths in Player do the same thing. They start the SpawnSpellProjectiles coroutine and then destroy m_equippedSpell.gameObject when its Type lies strictly between SPELL_Invalid and SPELL_Max_Innate. That test picks out exactly the spells that should survive a cast, such as the start spell a hero is given, so the next cast probably works with a destroyed object. The intent looks like "destroy custom spells", with the range pointed at the wrong block of the enum. I keep the range test, since that is how the code already classifies spell types, and just point it at the custom block of Spell.SpellType: strictly above SPELL_CustomStart and strictly below SPELL_CustomEnd.

Both bounds are exclusive, so the marker values themselves never trigger a destroy. I still need to check the enum layout and confirm that every custom spell sits between those markers and no innate one does. Both call sites must change together, or the two cast paths will behave differently. A test should cast an innate spell and confirm its object still exists afterwards. It should also cast a spell from the custom range and confirm that object is destroyed.